The attachments dialog leaks resources. Each time an attachment cell's icon is painted, new icon and bitmap objects, a shell icon handle and, for inaccessible files, an image list are created and never released. The tooltip is also not released with the form. On a busy grid this keeps piling up GDI and user handles for as long as the dialog is used. Separately, when the user confirms deleting attachments, the grid still runs its own row removal on top of ours. Resources should be released promptly, and deletion should happen exactly once.

The small-icon helper asks the shell for an icon, wraps shfi.hIcon with Icon.FromHandle and returns icon.ToBitmap(). Neither the Icon nor the native handle is freed. FromHandle does not take ownership, so the handle stays alive until DestroyIcon is called. Since ToBitmap produces an independent copy, I can keep the bitmap, dispose the icon, call DestroyIcon on shfi.hIcon, and return the bitmap. That needs a DestroyIcon import on the User32 wrapper, which I still need to check exists or add. In the paint handler, the warning branch builds a fresh ImageList on every paint and never disposes it. Images[0] hands back a copy, so wrapping the list in a using block is enough, and toDraw survives it.

Once toDraw is drawn with DrawImage, nothing keeps it, so I dispose it right after drawing. This is only correct if both branches really produce a new image on each paint. The warning branch clearly does. For the file branch I have to confirm that toDraw comes straight from the helper and is not taken from a cache or a shared ImageList. Disposing a cached image would break the next paint. Preloading or caching icons per extension would be the other fix, but it is a bigger change. Releasing per paint keeps the current behaviour unchanged.

The tooltip is created with the parameterless constructor, so the designer's components container never disposes it. Passing components ties it to the form's lifetime. I have to keep this after InitializeComponent, which is where components is set.

In gridAttachments_OnRowDeleting, e.Cancel is set only when DeleteSelectedAttachments returns false. When the user says Yes, the rows are already removed through DataRow.Delete, and the grid then goes on to remove rows itself as well. That probably drops extra rows or fails. I will always cancel the grid's removal and make DataRow.Delete the only path. Tests should check that confirming a delete of one or several selected rows removes exactly those rows, and that answering No or having no selection removes nothing. The handle counts should also stay flat while the grid is repainted repeatedly, with both accessible and inaccessible attachments present.